Preference values in RegistrySettingsStore are written under a registry path that always names MovementLab, so any other Gallabex application reading or writing preferences through this store ends up in MovementLab's key. Each application's preferences should live under that application's own key.

GetFullValueName currently builds the value name by concatenating a fixed prefix, "Software\Gallabex\MovementLab\User\Preferences\", with the section name, a backslash and the value name. Because the application name is baked into that prefix, the store cannot serve a second application without colliding with MovementLab's settings. RegistryHelper is what will place the name below the application key "Software\Gallabex\<AppName>", so the store should hand over only the part relative to that key, "User\Preferences\<section>\<name>". I would rather let that helper own the application root than add an app-name field here and keep assembling absolute paths, since the root then lives in one place. The null-section behaviour stays as it is: string.Concat treats null as empty, producing the double backslash. I should update the comment's example to match. Tests should pin down that "Display"/"Zoom" yields "User\Preferences\Display\Zoom", and the null-section case. Existing MovementLab users probably still resolve to the same full path, but that needs checking against RegistryHelper.